The two public static fields on LicenseChecker, LicensePartOne and LicensePartTwo, have names that say nothing about what they hold. Elsewhere in the code one is clearly a reference ID and the other an expiry date: the activation form shows the second as a date, sets it from a parsed date, and writes it back to settings. Readers have to trace usages to learn what each field means. The fields should have names that say what they contain, and behaviour should stay exactly as it is.

Today checkLic reads three stored values from settings, decrypts them, and assigns two of them to LicensePartOne and LicensePartTwo before using them in its comparison. Other code reads and assigns these statics directly. The activation form passes LicensePartTwo to Conversions.ToDate for a message box, assigns it from a DateSerial built from parts of arry[1], and encrypts and writes it back to settings. Beside those uses, txtRefId.Text fills the same role the first field plays. So the first field is a reference ID and the second is an expiry date, and the names should say so: RefId and ExpiryDate.

This is a pure rename. Adding comments or wrapper properties would leave the vague names in every caller. The settings section and key lookups, the StringTable indices, the order of values in checkLic's array and the decryption calls must all stay as they are. Only the identifiers change, so stored configurations are still read the same way. Because the fields are public statics, every reference has to move at once, or the build breaks. That includes the activation form where it touches LicensePartTwo, and probably other spots in that file past the hunks I have open, such as near the arrLic checks. A project-wide search for both old names is needed before I finish, and any files I have not looked at yet still need a look.

There is no new behaviour to test. The useful check is a clean build with no remaining references to LicensePartOne or LicensePartTwo. On top of that, a regression test should confirm checkLic returns the same result as before for an existing configuration, and that the activation form still formats and stores the expiry date the same way.